Several geometry helpers give wrong answers. Points.Contains misjudges points near an edge when coordinates have fractions. A ray through a polygon vertex flips the inside test twice. The arc centre of a bulged segment lands on the wrong side of the chord. PlineSegmentCollection.Contains treats any two collections with equal area and length as contained. Cleaning an open polyline doubles its last segment. An approximated collection loses its segment ids. GetArrayOfDoubles and its siblings ignore the start index when there is no list. All of these should give correct results and be covered by tests.

The Points.Contains routines, for both Point3dCollection and Point2dCollection, decide crossings with a cross-product comparison. Each factor is cast to long before it is multiplied. That truncates fractions. Take the triangle (0,0), (10,0), (0,10) and the point (5.6, 4.6). The cast turns the point into (5, 4), which lies inside, although 5.6 + 4.6 is past the side x + y = 10. The fix is to keep the arithmetic in doubles. I do not want to scale or round here, because the library works with real drawing units. The islands case, with a 3 x 3 island at fractional places and a 0.5 x 0.5 one nested in it, probably depends on this too.

MeetsOrdinate on PlineSegment accepts nY when it equals either end's Y, on both branches. When a horizontal ray passes exactly through a vertex, both segments that share the vertex report a hit. The parity flips twice and the point counts as outside. I will make the interval half-open, so the segment includes one end and excludes the other. Then a vertex counts once. For a test, a diamond with vertices at (5,0), (10,5), (5,10) and (0,5) should contain (7,5), whose leftward ray meets the vertex (0,5). I still need to check how PlineSegmentCollection.Contains uses MeetsOrdinate, but probably it goes through this path.

The Center property computes the offset i from the sagitta with c²/8b + b/2 − b, then polars from ChordMid along AngleToMid by i. AngleToMid points toward the arc's middle, and the centre lies on the opposite side, so the offset has to be negated. I can check this by hand. Bulge tan(π/8) on the chord (0,0)–(4,0) is a counterclockwise quarter circle. Its radius is 2√2, its arc swings below the chord, and its centre must be (2, 2).

In PlineSegmentCollection there are three further faults. First, CleanDoubles and CleanDoublesByTolerance store the last segment and re-add it for open collections. If the last segment was not removed, it now appears twice. With (0,0), (6,0), (6,0), (6,6), the vertices should stay three points and the length should be 12, not 18. I will re-add it only when it is missing. Second, Contains(other) has a branch for equal area and length, and that branch compares the other collection's vertices with themselves, so it always succeeds. Two 10 x 5 rectangles, one at x=0 and one at x=50, show the fault. The branch has to compare this collection's vertices instead. Third, the constructor that approximates by step angle adds segments through GetSegments and never reindexes. It needs a ReIndex at the end, so that an approximated rectangle keeps ids 0..3 and its right side is segment 1.

Outside geometry, the Convert helpers GetArrayOfStrings, GetArrayOfDoubles, GetArrayOfObjectIds and GetArrayOfPoints take nStart. In the plain, non-list branch, though, they iterate the whole argument array. A leading text argument such as "MODE" then spoils the result. That branch should skip nStart items, like the list branch already does in effect.

The tests should pin down the exact boundary cases rather than comfortable interior points. They should cover the fractional point just outside the triangle's side in both point types, the ray through a vertex, the sign of the arc centre, the equal-area rectangles far apart, the open polyline's vertices and its length after the tolerance clean, the ids after approximation, the array after a leading argument, and the area 100 − 9 for the nested islands.